When the database connection cannot be opened, the save, update and multi-id delete operations in this data class fail badly. The user does not get the intended error message box with a return of 0 or false. Instead, a second exception comes out of the error handling itself and escapes to the caller. The same can happen on a later call after an earlier one has finished. Each operation should fail cleanly whenever the connection or the transaction cannot be started: show the original error, return the failure value, and leave nothing half-open.

The three methods keep `conn` and `tran` in instance fields. Each call assigns them inside its try block, first through `SqlHelper.getConnection()` and then through `conn.BeginTransaction()`. If `getConnection` throws on the very first use, both fields are still null. The catch then calls `tran.Rollback()`, which raises a NullReferenceException and skips the `MessageBox.Show(ex.Message)` line. The finally calls `conn.Close()` on null, which throws again. So the caller gets an unexpected exception in place of a 0 or false result, and the real cause is hidden. On a later call the problem is different. `tran` still points at the previous call's transaction, which is already committed or rolled back. If getting the connection or beginning the transaction fails, the rollback targets that finished transaction and probably throws as well.

My plan is to clear `tran` in each try just before asking for a connection, and to make the rollback and the close run only when the field is non-null. That way the catch only rolls back a transaction this call actually began. I considered moving both objects into locals, which would fit the comment about one operation at a time. But other code may still rely on the fields, so I'm keeping the change small. I am not resetting `conn`. A leftover connection from an earlier call is already closed, and closing it again is probably harmless, though that is worth confirming.

A test should cover two cases in each of the three methods. First, make connection acquisition fail on a fresh instance. Second, make it fail after a successful call. In both cases the method should return 0 or false, show the original message, and throw nothing out of the catch or finally.